Disposing one of the interop marshalling helpers twice frees its native memory twice. This happens when a marshalling context is disposed more than once, or when a string it owns is disposed again by hand. Repeated Dispose should be harmless, and each native buffer or HGlobal string should be freed exactly once.

Today Dispose(bool) calls ReleaseBuffer whether it is reached from Dispose or from the disposing == false path. Nothing resets _ptr afterwards, so a second call hands the same pointer to free again. ReleaseString has the same flaw. It only skips freeing when _ip is IntPtr.Zero, but after Marshal.FreeHGlobal it leaves _ip as it was. The context's CleanUp loop also keeps its nodes after disposing them, so a repeated context Dispose runs every node's Dispose again. I fix this by clearing the handle right after each free: _ptr becomes null at the end of Dispose(bool), and _ip becomes IntPtr.Zero inside the guarded branch. The existing zero check then covers the already-released case, and I update the comment to say so. This is simpler than adding a separate disposed flag.

CleanUp should clear _clean_up_list after its loop. The parameter Close routine should null its filter pointers in the same way. A test should push an UnmanagedString into the context, dispose the context twice and then the node itself, and assert the list is empty and nothing crashes.